Stepping the feed (velocity factor) down repeatedly lets the value drop below zero, even though the control shows a minimum of 0. The value should stop at 0 when going down, just as it already stops at the maximum when going up. A negative feed does not make sense for the user.

In the Down case of the interface handler, RadPC.VelocityFactor is set to the current value plus Link.Arg * FeedStep, and the result is capped only by Math.Min against MaxFeed. Nothing enforces the lower bound, so each further step down goes further below the Min of 0 that the control displays. RadTI.Update then refreshes the display with that out-of-range value. The fix is to clamp on both sides, wrapping the existing Math.Min in Math.Max(0f, …). The 0 matches the Min shown on the control. I am not adding a separate bound constant, because only MaxFeed exists for the upper side, and the comment should state the real range.

Edge cases: at exactly 0, a further step down should stay at 0. If Link.Arg is positive in this branch, the upper cap still applies as before. The matching Up branch, and any other place that sets VelocityFactor, probably needs a check for the same missing floor. A test should step down from a small positive value several times and confirm that the value settles at 0 and never goes negative. It should also confirm that the value still stops at MaxFeed going up.